Calling Draw on the same mark more than once leaves it looking wrong. Each redraw builds on leftover point data and orientation state from the previous draw. Every call to Draw should produce the same mark as a first draw, whatever was drawn before.

Draw already says it rebuilds the mark from scratch. It clears dimensionLines, transGroup and transGroupT and nulls the Data of markPath and lineD, but it leaves the points list and the orientationHead and orientationTail fields as they were. The drawing code probably appends to points and checks whether the orientations are still at -1 to decide whether they need computing. If so, a second call stacks new points on the old ones and reuses stale orientations. That would explain redraws that drift or double up.

The simplest fix is to reset this state in the same block that clears the groups, setting both orientations back to -1, which I take to be the unset value. Resetting at the start of Draw keeps everything in one place, rather than relying on callers to reset first. I still need to check that nothing outside Draw fills points before calling it, because that data would now be lost. I also need to update the doc comment. A test should draw twice on a fresh canvas and check that the point count and orientations match those after a single draw.